Saving an edited person record builds its update query's WHERE key from the id field in a way that assumes the value is numeric. When the id comes back from the control as text, the key can come out wrong and the update can hit the wrong row or fail. The key should read like idzoznam=42 whatever type the value has.

Right now the WHERE clause is built by passing ControlGet(oDCidzoznam, "value") through Str and then AllTrim. Str is meant for numbers. The very next statement already treats the same value as text, with Val(AsString(...)) for ZapisPobyt, so the control probably hands back a string. Str on that input is the likely cause of the bad key. The related form elsewhere is switching to AsString plus AllTrim. I want something stricter here: take the value as text with AsString, then keep only its digits. That way stray spaces or separators can't end up in the numeric literal, and the SQL only ever sees a plain integer. I need to make sure a digit-only helper such as SqlDigits exists next to SqlText, and add it if it doesn't.

Edge cases: an empty or blank id would leave "where idzoznam=" with nothing after it. Digit stripping would also quietly turn something like "4.2" into 42. Both deserve a look. A test should confirm that "42", " 42 " and a numeric 42 all produce "where idzoznam=42".